The returnResults attribute on async SPML messages does not follow XML Schema boolean conventions. Parsing rejects "1" and "0", which are valid xs:boolean values, and serialization writes "True" or "False" capitalised, which strict xs:boolean consumers may reject. Parsing should accept "1", "0", "true" and "false", and serialization should write lowercase "true" or "false".

Today the attribute handler passes the raw attribute value to Convert.ToBoolean. That call accepts only "True" or "False" in any case, with surrounding white space, and throws a FormatException for "1" or "0", which xs:boolean allows. On output, bool.ToString writes "True" or "False", which is not canonical xs:boolean. I thought about using XmlConvert.ToBoolean for parsing. It is the spec-aligned choice, but it rejects "True" with a capital letter, and documents this library already wrote with bool.ToString contain exactly that. So I trim the value, map "1" and "0" directly, and otherwise fall back to Convert.ToBoolean, which keeps case-insensitive acceptance of older output. For writing I use XmlConvert.ToString, which gives lowercase "true" or "false", and Convert.ToBoolean still reads that back.

Trimming first matters because " 1 " would otherwise miss the literal comparison. Any other text, such as "yes" or "2", still throws a FormatException. Tests should cover parsing of "1", "0", " 1 ", "TRUE" and "false", rejection of "2", and a round trip that writes lowercase "true" and "false".